The UDP transport backend spells out its wire-format and timing numbers as bare literals: the 6-byte fragment header, the 8-entry NACK chunk, the 5-byte keepalive ping and its 253 type byte, the 1000 ms ingress window and the 50 ms repair delay. The same values are repeated across the send path, the receive path and the socket dispatcher. Nothing ties the copies together, so one can be edited without the others and the two ends stop agreeing. I want each value defined once and referred to by name everywhere, with no change to what goes on the wire or to timing.

Right now the fragment receive path allocates `length - 6` bytes and copies from offset 6. The sending side builds packets as `6 + fragLen` and writes the payload at offset 6. The FEC parity builder uses `6 + 5 + parity.Length`. The dispatcher checks for a TURN ChannelData header with `length >= 5` and copies from offset 4. In this file, the repair sender walks the missing indices in steps of 8 and takes `Math.Min(8, ...)` per chunk. The keepalive builder allocates 5 bytes and writes 253 into the first one. The ingress-rate sampler returns early when `span < 1000`. `RequestRepair` returns false when `ageMs < 50`. Each of these numbers is part of the format or the pacing that the other end depends on. Today the relationships between them exist only in comments such as "The first 6 bytes are the fragment header" and "The chunks hold 8 indices each".

I want to fix the duplication, not the behaviour. The wire-level sizes and control bytes should sit with the rest of the protocol definitions in `UdpWireProtocol`, which already holds things like `BuildNack`, `Classify` and `TurnSendIndicationFramingBytes`. Both the backend and the dispatcher should read from there. The two timing thresholds, the ingress window and the NACK delay, describe this backend's policy rather than the wire format, so I'll give them names in the backend. Every new name must carry exactly the value of the literal it replaces: 6, 8, 5, 253, 1000 and 50 in this file. Otherwise the change would quietly alter framing or timing. I'm leaving the comparison operators as they are, so a span of exactly 1000 still closes the window and an age of exactly 50 still qualifies for repair.

In the expiry sweep, the local returned by `ClaimBuffer` is named `Buffer`. That hides `System.Buffer` for the rest of the block, so any `Buffer.BlockCopy` added there later would bind to the `FragmentBuffer` instance and fail to compile, or at least confuse a reader. I'll rename it to `claimed` and update its uses: `TotalFragments`, `ReceivedCount` and `CreatedAt` in the missing-count calculation and the log call. The log message and its reason code stay unchanged.

There are other literals I won't fold into shared names even though they look similar. The offsets 6 and 7 where the FEC builder writes cols and rows follow from the header size, but they're positional writes, and the surrounding comment explains the layout. The `1` offset where the ping sequence is written after the type byte is the same kind of case. It's probably worth checking the rest of the project for other places that hard-code 253, 251 or the header size, because the receive side that recognizes the keepalive presumably compares against the same byte.

Other files need to move along with this one. The fragment send and repair paths, the reserved message ID check, the path header sizes for IPv4 and IPv6, and the TURN channel framing in the dispatcher should all switch to the shared names. The probe validation code should use named budgets, reasons and the validate control byte. If any site keeps its literal, the point of having one definition is lost.

Tests should fix the values rather than the names. A fragment of length n should yield a payload of n minus 6 taken from offset 6. Nineteen missing indices should produce three NACK datagrams carrying 8, 8 and 3 entries. A keepalive should be 5 bytes, with 253 first and the sequence after it. Repair should not be requested for a message younger than 50 ms. An ingress window shorter than 1000 ms should not be closed. Asserting the constants against their literal values would catch a future edit that drifts from what peers expect.